When a parameter row is redrawn during online reading on Mono, the row's new value gets overwritten by its old one. Edits or readings then seem to be lost or reverted. The redraw should show the new value, and the value-changed handling should see that new value.

Today the redraw sets `_curOnlineModeState` to ONLINE_READING and calls `DrawSingleParameter(row, Param, true)`. That call forces a draw, which fires CellValueChanged, and on Mono the event is raised even when a cell is set to an equal value. So the handler runs at the first cell drawn, before the row is complete. It reads the row in that half-drawn state and reloads the old value into it. The state is set to ONLINE_READING so the handler can tell a redraw from a user edit, and back to ONLINE_IDLE afterwards, but that does not help with the timing.

Instead, I save the value-column cell's value before drawing and draw without forcing. Afterwards I call `dataGridViewParam_CellValueChanged_Handler(row_index, ColumnValue.Index, true)` myself, and only if the shown value really changed. I compare with `Equals` so that boxed values and null are handled.

I probably still need to check whether Mono fires the handler by itself during an unforced draw too. If it does, the handler would run twice per changed redraw.

A test should pin down three things. A redraw keeps the new value. The handler runs exactly once when the value changed. It does not run when the value is unchanged.